Two problems in the conjoint utility report view. First, the Excel export button does not turn on after a report is generated. The view does not notice that a workbook now exists, so export stays unavailable. Second, generating an individual-utilities report with fixed-width histogram bins and a width of zero or less goes ahead anyway. The user should instead get a clear "Histograms cannot have a width of zero." message and no report.

ExcelReportCommand is built with a can-execute predicate that checks ReportWorkbook != null. The ReportWorkbook setter stores the value and raises PropertyChanged, but it never tells the command to re-query. The existing comment in the constructor even says so. A DelegateCommand probably does not re-evaluate on its own, so the button keeps whatever state it had when first queried, which is disabled. The simplest correct fix is to call ExcelReportCommand.RaiseCanExecuteChanged() in the setter, right after RaisePropertyChanged, and update the comment. Clearing the workbook back to null then also disables export again. A test should pin down that CanExecuteChanged fires whenever ReportWorkbook is assigned and that CanExecute flips when it changes between null and non-null.

For the histogram case, the report switch handles UtilityType.Individual. Before awaiting GenerateIndividualUtilitiesReportAsync, I check whether _binmethod is HistogramBinCreationMethod.FixedWidth and _binwidth <= 0. If so, I show a MessageBox and return. The check applies only to fixed width, because other bin methods presumably don't use _binwidth. Returning early skips the generation call. ShowIndividualUtilitiesOptions is already set to true before the check, so it stays set so the user can correct the width.